On iOS, the IronSource SDK is initialized with the Android app key, because the same key is passed on every platform. iOS builds should start IronSource with the iOS app key so that ads for that platform are served and reported under the right app.

Right now AdIronSource calls IronSource.Agent.init with androidAppKey no matter which platform the game runs on, and a comment even says so. An iosAppKey value exists for this class. The fix is to choose the key at runtime: if Application.platform is RuntimePlatform.IPhonePlayer, use iosAppKey, otherwise androidAppKey. The ad units passed to init stay the same: rewarded video, interstitial and banner.

I am using a runtime check instead of #if UNITY_IOS because it keeps to one call site and still compiles everywhere. The cost is that in the editor and on any non-iPhone platform the Android key is used, as it is today. The misleading comment has to go. I still need to check where iosAppKey is declared and filled in, probably in the inspector, since an empty value would now break iOS init. A test should confirm that the key is picked per platform.